When a SafeEvent is being raised, the event object stays locked for the whole time every handler runs. Adding or removing a handler from another thread blocks until the raise finishes, and a slow handler can stall subscribers or deadlock. Raises should still happen one at a time, while Add and Remove stay responsive during a raise.

Right now DoRaise takes lock(this) and holds it while it clones m_DelegateList and then calls DynamicInvoke on each delegate in the copy. That same monitor probably guards the Add and Remove methods, so a subscriber on another thread waits for every handler to finish. If a handler waits on such a thread, the two block each other. When a handler throws, the code calls m_DelegateList.Remove(del) directly, which is only correct because the lock happens to be held.

I don't want to drop the lock completely. Asynchronous raises would then overlap, and handlers would run at the same time. So I'm adding a separate m_RaiseLock object that keeps raises one at a time. Inside it, I take lock(this) only long enough to clone the list, then iterate the copy with only m_RaiseLock held. A faulting handler is then removed through Remove(del), which probably takes lock(this) on its own, so it doesn't touch the list unlocked. A handler added during a raise won't be called until the next raise, which is fine. Tests should check that Add returns while a handler is blocked and that a throwing handler is still removed.